The watch-connection code in this file no longer lines up with the running-mode and connection-state names that the DORDARIO_Lib library now exposes. The demo-mode short-circuit, the mapping from library states to our ConnectionStatus, the disconnect handling and the home-time check all name members the library no longer offers, so this file probably fails to build. Please bring it in line with the library's current names. Behaviour must stay the same: demo mode reports connected, and only a full disconnect fails pending operations.

Right now the code checks `RunningMode.AdobeQaMode` to decide whether to skip the library and report Connected. It maps `ConnectionState.Connected` and `Connecting` to our own statuses and treats everything else as Disconnected. It uses `ConnectionState.Unconnected` in two places: to trigger `doDisconnectCallbacks` and to decide whether the watch's `HTCityTimeInfo` is used. The library now spells these `RunningMode.DEMO`, `ConnectionState.CONNECTED`, `CONNECTING` and `Disconnected`. The other watch-status handlers that compare against the same library enums need the same renames.

This is a rename, not a change in logic, so I am swapping each reference in place and leaving the conditions and their structure alone. The comment above the demo check says the status is always Connected and the library is never queried. That matches what `DEMO` means elsewhere, where the same check guards a hardcoded Connected reply. The full-disconnect state is `Disconnected` in mixed case, unlike the upper-case `CONNECTED`/`CONNECTING`, so I need to use exactly that spelling.

The mapping still collapses every other state to Disconnected. The disconnect callback still fires only on a full disconnect, and the home-time fallback still ignores `HTCityTimeInfo` once the link is down. A test should pin down three things. Demo mode returns Connected with the placeholder identifier when none is given. CONNECTED and CONNECTING map to Connected and Connecting, with anything else mapping to Disconnected. Pending callbacks fail only on `Disconnected`, not on intermediate states.